After an NFC-e generation or cancellation is sent, files are only moved when the event is not authorized. When the send ends authorized, or authorized offline for generation, any files the library leaves behind stay where they are and pile up. Every send should end with its files moved. Rejected events should go to the rejected folder, and any other leftovers should go to the sent-files folder.

Right now, after `atualizarSituacaoNota` runs, `movimentarArquivos` is worked out from the outcome. It is true only when the cancellation is not `Autorizado`, or when the generation is neither `Autorizado` nor `AutorizadoOffline`. An older block just before it also sets the flag to false for those same authorized states. That block is redundant, because the assignment right after it overwrites the value, and its comment says the files "devem ser apagados". So for authorized events the move step is skipped and nothing moves the library's leftover files. The assumption that the library handles them is probably wrong, so they stay behind.

I want to drop both the old block and the conditional assignment and set `movimentarArquivos = true` whenever a send happens. This means the flag no longer carries the outcome. I need to check that the code under `if (movimentarArquivos)` picks the destination from the nota's situation, sending rejected events to the rejected folder and the rest to the sent folder. It also has to cope with authorized cases where some files are already gone. When no send happens, the flag stays false and the error path runs as before. Tests should cover authorized, authorized-offline, rejected and cancellation outcomes, checking where leftover files end up. They should also confirm that the no-send case still takes the error path.